When a battle is resumed from a save, a hero who earned a buff keeps it in his buff list, but it no longer fires: in the Tutorial, his next move card should draw two cards and does not. Loaded buffs should act exactly as they did before saving.

When a unit is loaded, each saved buff is built with `new Buff()` and `buff.Load(reader, unit)`. Only afterwards does the unit loader call `buff.SetOwner(unit)`. Inside `Load`, after reading `_card`, `_useCount` and `_value`, the buff calls `Setup(...)`, which rebuilds the trigger. So the trigger is built while `_owner` is still unset, and the later `SetOwner` probably does not rebuild it. The buff is present but never reacts. I want to assign `_owner = owner` in `Load` before `Setup` runs and drop the now redundant `SetOwner` call in the unit loader. Calling `Setup` a second time from `SetOwner` would also reset the saved counter, which `Load` deliberately reads after `Setup`.

The existing Tutorial test already checks that the hero ends with one buff. I'll extend it to resume the battle from `GameUtils.CreateSaveGame(logic)`. Then it plays a move card (id 8) upward and asserts a `UseCardResponse` and a hand one card larger than before: one card spent, two drawn.